When the map is edited or rebuilt, the old building blocks stay in the scene as leftover GameObjects with live colliders. A rebuild should clear away the previous grid's blocks completely, so that stray objects don't pile up or catch raycasts and clicks.

Right now EditMapBlock replaces _buildingBlockMap with a fresh IntObjectMap and fills it with new blocks. Nothing is done with the old entries, so their GameObjects stay in the scene. BuildingBlock.Destroy does not help either. It only nulls blockBoxCollider, and its own summary says the GameObject is left in place. Every rebuild therefore leaves a full grid of orphaned colliders behind. The comment I'm adding refers to LoadMapBLock as already handling old blocks the same way, but I haven't checked that path closely. I still need to confirm what it does now that Destroy's behaviour is changing.

I'm putting the fix inside Destroy. It will call UnityEngine.Object.Destroy on blockBoxCollider.gameObject before dropping the reference, so every caller gets a real teardown. The other option is to clean up in EditMapBlock only, which would leave Destroy lying about its name. EditMapBlock will then go through _buildingBlockMap.getValues() and destroy each entry before swapping in the new map. The null-conditional covers empty slots, and the existing null check on the collider makes a second call harmless. This does assume the collider sits on the block's own root GameObject. If it sits on a child, the parent would survive, so that needs checking. A test should rebuild the map and assert that the old block objects are gone at the next frame, and that the new grid is intact.